Ad placement IDs ("MainInter", "MainReward") and credit config keys like "DAILY_POP_COUNT" are written as raw strings in many places across the game. A typo fails silently and renaming means hunting every copy. These should come from one shared definition.

In this file, Init reads the daily pop limit with TDCreditConstTable.GetKeyInt("DAILY_POP_COUNT"). The forced interstitial path passes "MainInter" to AdDisplayer.Builder().SetPlacementID before calling Show("GetPropInter"). The same literals appear in many panels and managers. Any misspelling only shows up at runtime, as a missing config value or an ad that never shows. I'll route these through named constants: Define.AD_PLACEMENT_INTER for the interstitial placement and CreditDefine.DAILY_POP_COUNT for the credit key. I'm keeping them separate because ad placements are general game settings, while the table keys belong to the credit feature.

The constant values must equal the current strings exactly, so behaviour doesn't change. This file sits in the Ixberex namespace, so I need to check that Define and CreditDefine resolve here. Another Ixberex file needs a using SydaTia.Game for Define, and this one may need the same. The other PlayAd call sites switch to Define.AD_PLACEMENT_REWARD, and the other table keys get CreditDefine entries. The "Inter0" and "Reward0" ad unit names stay as literals. A check that each constant still equals its old literal is enough.